On Linux, process triggers fail when the launched process exits quickly. The run loop and the final duration log read the process's start time after the process may already have exited, and on Linux that value can no longer be read at that point. Triggers should run and report their duration and timeout correctly on Linux as they do on Windows. A killed process should also report how long it ran.

Right now the trigger code starts the process, adds it to _currentProcessList, and then keeps calling process.StartTime. It does so in the timeout check against _processRunTimeout and again to work out the duration that goes into the "Finished process" log. On Linux, reading StartTime after the process has exited no longer works, so a short-lived process breaks the loop or the logging step. My fix is to take DateTime.Now once, just after the process is started, and use that local value for both the timeout check and the duration. I keep a local value and don't try to catch the failure around StartTime, because we only need a reference point and a wall-clock value taken right after Start is close enough. The timing now begins slightly after the real OS start time, which is fine at the 3-decimal rounding we log with. I'll add a comment saying why the value is captured at that point.

KillProcess has the same kind of hazard. It reads StartTime after KillTreeRecursive, and by then the process is gone. I'll compute the elapsed seconds before the kill and log that value afterwards. Reading StartTime before the kill should be fine, since the process is probably still running when it gets killed for a timeout. A test should run a trigger whose process exits immediately, and one that overruns the timeout, on Linux. It should check that no exception escapes and that durations are logged.